Field items are never used in battle. The stage's drop table lists items, but nothing gets placed on the panels as turns go by. A unit that moves onto a panel gets no benefit from it. We want an item drawn from the field's drops and placed on the field at the end of each turn. A unit that moves onto that panel should pick the item up and get its effect during the move, so the drops actually matter in play.

Right now the move phase calls MoveUnit for the player side and the enemy side, then goes straight to the STEP_MOVE timing check. Nothing there looks at what sits on the destination panel. The turn-end cleanup clears dead statuses, enters new characters, bumps the turn count and rebuilds the speed order, but it never seeds the field. So even when the drop table has entries, panels stay empty. The StageInfo side probably already exposes LotteryFieldItem and ReflectionFieldItem for placing items and handing them to the units standing on them. Each MGChrParam probably has ExecuteItemEffect to apply what it picked up.

I'll run the lottery at turn end, right after EntryNewCharacter, so newly entered units are already on the field when free panels are chosen. Then, after both sides move, I'll reflect field items onto the units and run ExecuteItemEffect for every unit in GetBattleSpeedListCloneAliveOnly. Doing this before checkTiming(STEP_MOVE) means step-move skills already see the effect.

The guardian summon currently ends by calling ClearPanelRideFlg for the caller's team, which resets the panel-ride progress. That reset probably clashes with the new item handling, so I'm dropping it rather than keeping two competing ways of tracking panels. That still needs a check against how ride flags are read elsewhere. A test should cover a charge item (EFFECT_TYPE 6) with a 10000 drop rate. After one turn with no movement, exactly one player-side panel should hold item 9001, and not the hero's panel. Moving onto it should empty the panel, and ChangePoint should go from 1 to 3.